The parcours length field (tbLaenge) is turned into a number by direct conversion in several places: the speed and penalty calculations, the dynamic standard-time computation, and the check that decides whether the ranking grid is shown. If the field is empty, half typed, or holds a value that does not parse cleanly, these paths fail instead of carrying on. The length should be read the same robust way everywhere, so that a bad or unfinished entry does not break scoring.

Right now every consumer parses tbLaenge.Text directly. Here that means Convert.ToSingle in the two row-evaluation routines that compute vMin as len / m and the time delta, and again in the block that uses mSecond, faktor and minMSekunden. Elsewhere the same field goes through Convert.ToInt16 in the visibility check against 70. These calls do not agree: ToInt16 rejects a decimal length that ToSingle accepts, and both throw FormatException on empty or non-numeric text. Key handlers and recalculations run while the user is still typing, so an intermediate state is enough to raise that exception.

I'll add one helper, laengeAusText(), that returns a double, and route all readers through it. Call sites that need a float cast it with (float). The helper is where the fallback lives, probably 0 when the text cannot be parsed. Using a single helper beats sprinkling try/catch blocks because it keeps int and float readers consistent. A 0 fallback needs care: vMin already guards on m > 0 and divides len by m, never by len, so a zero length just gives zero speed. The other readers of tbLaenge in the sibling files need the same switch. tbStdZeit and tbMaxZeit still use Convert.ToSingle for now and should be looked at later. A test should cover empty, decimal and garbage length text, and check that nothing throws and the 70 threshold still works.